Every message class in this set exposes its message-type ID under the name `jalvonorID`. It is the property, the backing field, the `Name` in the protobuf attribute and the wording in the doc comments. The name is unclear and does not say what the field holds, which makes the classes hard to read and search. It should be called `msgID` everywhere, across all the message files. The binary encoding must stay exactly as it is, so that peers built before and after the change still exchange messages correctly.

Each request and response class here, such as `PetReviveResponse`, `PetRemoveRequest`, `ResPetSkillMessage` and `PetExploreRequest`, holds a private `_jalvonorID` initialized to its own `MID` value. A public `jalvonorID` property wraps it. That property carries `ProtoMember(1, IsRequired = false, Name = "jalvonorID", DataFormat = TwosComplement)` and a `DefaultValue` equal to the initializer. Because the value normally equals its default, protobuf-net leaves field 1 off the wire, and the receiver gets it back from its own initializer. The name itself is unclear. Nothing in it tells a reader it is the message ID, so the doc comments keep having to explain it. I want it to read as `msgID`.

The main constraint is the wire format. The comments in the file state that the tag number is the field's wire identity and that `Name` is used only for schema and text output. So I keep tag 1, the `TwosComplement` data format, `IsRequired = false` and each `DefaultValue` exactly as they are. I rename only the C# property, the backing field and the `Name` string. The binary encoding stays byte-for-byte the same, and a peer built before the rename decodes messages from one built after it, and the reverse. Anything that reads the schema or text output by name will now see `msgID`. That is the point of the change, but any consumer keyed on the old text name still needs a look.

The code suggests two lighter options. I could rename the C# property but keep `Name = "jalvonorID"`. That leaves the unclear name in generated schema and text output, and the attribute would disagree with the property it decorates. I could also add a forwarding `jalvonorID` property beside the new one. That keeps two names for one value in every class and invites someone to tag both. I prefer a single clean name in all three places.

The invariant that matters is the one the class-level comment spells out: the initializer and the `DefaultValue` must stay identical. I only retype identifiers and leave each `MID` value alone, so the pairs stay matched. `BattleMove` and `PetExplore` have no ID field; their comments only mention the name, and I update that wording. `PetExploreRequest` has no payload beyond the ID, so an unchanged instance still encodes to zero bytes. Its comment about setting the field to another value writing tag 1 stays true under the new name.

The same rename has to happen in the other message files, such as the duel, skill-use and battle-integral ones. Some of those use the `ProtoBuf.` prefixed attributes or `@"..."` strings, but all follow the same pattern. Every call site that reads or sets `.jalvonorID` on these classes will stop compiling until it is switched to `.msgID`. The compiler will find most of them. Anything that looks the member up by string, through reflection, dispatch tables or logging, won't be caught that way and still needs a search.

A test should build each renamed message and serialize it. With the ID left at its default, the output must contain no field 1, and for `PetExploreRequest` it must be empty. A round trip must restore `msgID` to the class's `MID` value. Setting `msgID` to a different `MID` must put a varint under tag 1 that decodes back to the same value. The test should also decode bytes produced with the old contract to confirm compatibility. Finally it should check that generated schema output now names the field `msgID` at tag 1.